The comments above our test classes and test methods start with short codes such as "A1", "B7/B8" or "C1/C8/C9/C12". Nothing in the test suite explains what these codes mean, so a reader has to guess at them. The same codes also turn up inside sentences ("the costume effects of B8", "B6 on its screen"), which makes those comments hard to follow on their own. Please remove the codes from every test comment. Each comment should read as plain English that describes what the test covers. Test names and test behaviour must stay as they are.

Every test class in these files, and many test methods, carries a leading comment. Each comment opens with one or more letter-number codes, then gives a plain description. Examples are "A1 Boot the app…", "B15/A7: each footer tab…" and "E1/C13: the last level of chapter 0…". The descriptions already say what each test covers. The codes add nothing the reader can look up from the tests themselves. They probably point to a numbering kept somewhere outside the code.

The trouble is that these codes are noise at best. Where a comment leans on a code as a noun, the comment becomes unreadable. The game-complete comment says "the costume effects of B8". The Sully chest-screen comment starts with "B6 on its screen". The map comment switches codes halfway through with "C11/C13/B5: each first clear…". I could add a legend that explains the codes, but that would be one more thing to keep in step with a list the tests do not own. Dropping the codes and keeping the descriptions is simpler, and the comments stand on their own.

Most of the edits are mechanical, but a few cases need care. When a prefix such as "B15:" or "B12:" sits in front of a lowercase word, that word must be capitalised once the prefix goes: "The rewards screens…", "The debug panel…", "Each footer tab…". Where a code stands in for a subject, I have to rewrite the phrase, not just delete the code. "The costume effects of B8" becomes "the costumes' effects". "B6 on its screen" becomes "Sully's reward chest on its screen", which matches the titles of the neighbouring Sully classes. Some codes sit mid-comment and not at the start, as in the map comment and the comment inside the tutorial-win test ("B2: still in the first-time flow…"). I need to find those too. Multi-line comments must keep their second lines intact so that no sentence ends up broken.

This is not limited to one file. The load-data, save, game-complete, level-select, tutorial, map, Sully, IAP, notification, puzzle and tutorial-win comments all carry the same codes. There are probably more in other test files as well. Once I have edited them, I should search the test sources for any remaining pattern of a capital letter followed by digits at the start of a comment, or after a slash, so that none are missed. I have to tell those apart from real identifiers and numbers in the text.

No code changes, only comments. Test names, attributes such as Fact and Theory, and assertions stay exactly as they are. So there is nothing new for a test to pin down. The existing suite should still build and pass unchanged. That, together with a final search that finds no leftover codes, is the check that this work is complete.